The EnemyKnight script builds animation and sound clip names such as "attack" plus an index, "sword" plus a random number, and "hitarmor" plus a random number. Each of these is written as a long chain that creates a new string builder, appends each piece, and converts the result to a string. The chains are verbose and make simple lookups hard to read. I want these names built in a short, readable way. Every animation lookup and sound call must get exactly the same name it gets today. Behaviour must not change, and the now-unused import should go.

Right now, every dynamic clip name in EnemyKnight is built with new StringBuilder().Append(prefix).Append(number).ToString(). This shows up in several places. It appears in the loop that counts how many attackN animations exist, where i runs from 0 to below 10 and the loop breaks on the first missing one. It appears in the check of whether the current attack animation is still enabled for mFightAnim. It also appears in the two sword sounds when entering FIGHTRANGE, one through mAudioSource and one without, and in the two hitarmor sounds in Hurt for results 1 and 2. Each pattern only joins a fixed string with an int, so the builder adds nothing but noise. It also allocates a builder object on top of the final string.

I plan to swap each chain for plain string concatenation: "attack" + i, "attack" + mFightAnim, "sword" + UnityEngine.Random.Range(0, 2), and "hitarmor" + UnityEngine.Random.Range(0, 2). C# turns these into a string.Concat call, which converts the int with its default ToString. StringBuilder.Append(int) produces the same text, so every resulting name stays identical. A cached array of names or string.Format would also work. An array would need its own setup code and would have to keep in step with the loop bound of 10 and the Range bounds. Format is no clearer than +. Concatenation is the smallest change and reads naturally.

There are a few edge cases. mFightAnim is only used after the check that it is at least 0, so a negative index never reaches the lookup. Both the old and new forms use the same int formatting, so even an odd value would give the same name either way. The calls to Random.Range(0, 2) stay inside the argument in the same order. The number of random draws per call is therefore unchanged, and the sword and hitarmor branches consume the random stream as before. Once the last use is gone, the System.Text import has nothing left in this file and should be dropped. System and UnityEngine are still needed.

Nothing outside this file needs to change, because the public surface stays the same. A test should check that a knight with attack0 through attackN animations still finds the same mFightAnimsNum. It should also check that the enabled check still resets mFightAnim to -1 and moves the state to MOVE when the attack clip finishes. Finally, it should check that the sword and hitarmor calls still ask for clips named sword0 or sword1 and hitarmor0 or hitarmor1.